When HeroShowDescMgr loads in key-only mode, each HeroShowDesc entry is read with only its key, so its other fields are empty. Code looking those entries up later gets incomplete descriptions. Every entry should be fully loaded whatever the mode, so hero show descriptions are always complete.

The loader builds an ItemData around a new HeroShowDesc and calls item.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is true, only the key is read. The item records m_tf.CurrentLine in data.Line so it can presumably be read in full later, and ReadAlready stays false. Otherwise ReadAlready is set to true. The trouble is that this deferred, key-only path leaves these entries incomplete for consumers. Either the lazy completion does not happen for this table, or it is not wanted here. That still needs checking in the lookup code.

The simplest fix is to always pass false to ReadItem so every row is parsed in full, and to always set data.ReadAlready to true. I keep storing data.Line under m_readKeyOnly because it is harmless and keeps the bookkeeping the same. I could instead repair the lazy-read path, but that would touch shared code for a table that is probably small. A test should load with m_readKeyOnly true and check that non-key fields are populated and that ReadAlready is true.